The Script Manager's views refresh the selected player's assigned tasks whenever the global task list changes. When that list is replaced from another connection, the refresh runs while the list is still being rebuilt. It must not fail at that point, and the player should end up with the correct assigned task. We need a regression test that guards this scenario.

The existing tests call UpdateItemsAssignedTasks only while the task list is stable. In the views, though, the call is made from the list's CollectionChanged event. That event probably fires several times while the list is rebuilt, for example during clearing or while entries are re-added and their Task is not yet resolved. UpdateItemsAssignedTasks probably reads from that list, so it can see intermediate states. Whether the rebuild or the update needs a change to tolerate that still needs a look on the production side. This file only gets the test that pins the behaviour. I'm not modifying the existing tests.

The test should reproduce what the views do. It subscribes on the fixture's thread and calls UpdateItemsAssignedTasks for a Player whose script task list holds Clock as an active task. The handler runs inside the data server's change notification, so an exception thrown there would not reach the test. I therefore catch it into a local and assert it is null afterwards. To trigger a genuine rebuild, I set GlobalTasks to List(Clock) from a second connection made with _Fixture.Connect, then wait until the list has exactly one entry. The assertions pin two things: no call during the rebuild threw, and the final assigned collection holds a single task whose TaskPath is Clock.